Listing Ampi boards can return the wrong hardware, or nothing at all. The product id lives in one static property on UsbDeviceBase that every board type shares, so constructing a Curare (or any other board) changes the filter that Ampi.Enumerate uses. Each board type should always find only its own boards, whatever other board objects exist.

Right now the Ampi constructors assign UsbDeviceBase.ProductId = 0xAA. Because that property is static on the base, the value is global, and Curare writes 0xAC into the same slot. Ampi.Enumerate then passes UsbDeviceBase.ProductId to HidDevices.Enumerate, so the result depends on whichever board was constructed last. Before any board has been constructed, it is probably just the default of zero. The root cause is the static property itself. Reassigning it just before each search would only hide the problem, and it would still break whenever two board types are in use. So I am making ProductId an instance property on the base class. The Ampi constructors set their own copy, and the static Enumerate, which has no instance to read from, asks for 0xAA directly.

The same change has to reach every derived board. Curare uses 0xAC, Uirary 171, and DarkWizard 67, and each of their Enumerate methods has to pass its own literal. A test should attach simulated HID boards with several product ids at once. It should then check that Ampi.Enumerate returns only the 0xAA paths, and that each other board type returns exactly its own board, no matter how many instances were created first.